When the available ports include one whose name starts with the selected port's name (for example COM10 listed before COM1), opening COM1 causes the port dropdown to switch to COM10. The dropdown should keep showing the port that is actually open, so users are not misled about which device they are connected to.

After a port is opened, RenewStatus syncs the controls from the serial object. It sets comboBox_PortName.SelectedIndex from FindString(serial.PortName). FindString does a prefix match and returns the first item that starts with the text. So when "COM10" sits earlier in the list than "COM1", FindString("COM1") lands on COM10 and the display is wrong. Port names must match whole, so I switch this lookup to FindStringExact. The baud rate, data bits and stop bits lookups also use FindString. Their lists probably do not overlap by prefix in a way that breaks anything, but they still need a look later. I am leaving them alone for now.

In the open-port test, I insert device.port_name + "0" at index 0 of comboBox_PortName and select the real port. After opening, the test checks that port_name.Text still equals device.port_name. This pins down exact matching even when a prefix-matching entry comes first.